The advanced filter toggle command flips the filter based on its own cached checked state. If that state is stale or out of sync with the filter, running the command does nothing or sets the wrong value. Toggling should always invert the filter's actual current enabled state.

Right now Execute sets AdvancedFilter.Enabled to the negation of this.Checked. Checked is only a cached reflection of the filter, refreshed through the EnabledChanged handler. If something enables or disables the filter without that handler running yet, Checked lags behind. One example is a path that sets the value before the command subscribes. Another is the command being re-bound to a different ExplorerControl. In those cases the toggle writes the value the filter already has. Nothing changes, no EnabledChanged fires, and the command stays stuck.

The fix is to read the source of truth. I will negate explorerControl.AdvancedFilter.Enabled directly, keeping the existing null checks on the explorer and the filter. Checked can still be updated by the handler as before, so the displayed state catches up after the real change. I also need to reword the summary comment, which currently says it uses the cached Checked value. A test should desynchronize Checked from the filter, call Execute, and assert that Enabled is inverted.